The duplicate check on a table column loses some of its highlights. A row found to duplicate an earlier row can end up unmarked once later rows are compared against it. Every duplicate found should stay highlighted, so users can trust the marking and find all repeated values.

The method walks every pair of rows with an outer index i and an inner index j starting at i + 1. Before each comparison it calls ValidateHighlight.HighlightColumnInColumnClear on row j. A row is visited as j once for each earlier i. Take rows 0 and 2 with the same value and row 1 with a different one. When i is 0, row 2 is matched and probably gets marked. When i is 1, row 2 is cleared again before the compare, and since rows 1 and 2 differ, the mark is never restored. The inline comment already names this fault.

The fix is to clear everything once, before any comparison, and then only add marks inside the nested loops. I keep the same range the old code cleared, rows 1 through Count − 1. Row 0 was never cleared, because j never reaches 0, and I leave that as it is. Clearing inside the loop is only correct if it is limited to the outer pass where i is 0, so a separate first pass is the simplest approach. Tables with one row skip all of this because of the Count > 1 guard.

A test should use the three-row case above and assert that row 2 remains highlighted and that flag is true. It should also check that a row marked by an earlier run gets cleared once its value is no longer a duplicate.